Nothing currently checks how the hub behaves when the tray app runs without test doubles and no logger is attached. We want it confirmed that the interface list comes back empty and that a config request for a missing port fails with an error, not a hang or crash.

The hub tests already cover listing the loggers of a monitor XML. Nothing pins down the plain path, where the tray app starts without a testing hook and real detection runs. On a machine with no logger, WMI and SetupAPI probably return nothing. After its retries, GetInterfaces should then answer with an empty list. A later GetConfig on a port such as COM9, which has no interface behind it, should come back as a RequestFailed carrying the error code, and not time out.

I'll add a Fact in the same HubRun style. It starts the tray app as "G1", waits for "connected", and asserts the exact replies "SetInterfaces []" and "RequestFailed \"SIGNALR_ERROR_100\"". One edge case is the retry delay before the empty reply, so WaitFor must tolerate it. The test also assumes the build machine has no logger plugged in. Deeper device logic goes in a separate byte-image test class instead.